Several service methods in the notification orchestrator, and in sibling services, await a repository call, store the result in a local variable, and return that variable on the next line. Linters flag this redundant-variable pattern. Clean it up across the services so the code is tidier and the warnings go away, with no change in behavior.

In the device service, both GetActiveDevicesByUserIdsAsync and GetActiveDevicesForNotificationAsync await userDevicesRepository.GetActiveDevicesByUserIdsAsync and put the result in a local named devices, which is then returned unchanged. The local adds nothing. I plan to return the awaited expression directly and keep ConfigureAwait(false). I also keep the early return of an empty list when no user IDs pass the preference filter. I considered dropping async/await and returning the repository Task directly. I'm staying with return await because it keeps exception behavior and stack traces the same and matches how the other services already work.

The same pattern shows up in the Fir, AuditV2, EsgModule, InspectionV2, SafetyKaizenV2, Investigation, QualityManagementV2, SafetyAlerts, ActionTrackers and MocV2 services, so I'll apply the same one-line change to each. This is purely cosmetic. The existing tests should pass unchanged, and I need no new tests beyond confirming that results and thrown exceptions flow through exactly as before.